Some of the dialogue UI code is cluttered. There are single-use temporary variables and a hand-typed radians-to-degrees factor that needs a comment to explain it. The code should read more directly. Behaviour must stay exactly the same: the money display, the handle rotation and the option dividers all work as they do today. This is a readability cleanup only.

In this file, two spots hold values in names that are used only once. The money flag is computed into `m` and immediately passed to `GameManager.instance.ui.SetMoney`. Each divider is instantiated into `rt` and then stored in `dividers[i]`. The handle rotation multiplies by the literal 57.29578 to turn radians into degrees, with a comment saying so. The other files in this sweep get the same treatment: temporaries are inlined, and repeated `GetComponent<RectTransform>()` calls are replaced. So the goal is consistency, not a fix.

I will pass the metadata check straight into `SetMoney` and assign the `Instantiate` result directly into `dividers[i]`. I will also use `Mathf.Rad2Deg`, which names the conversion, so that part of the comment can go. I keep the note about `Vector3.back` making rightward angles turn clockwise, because that is not obvious from the code. `Mathf.Rad2Deg` matches the old literal as a float, so the rotation should not change. The null check on `line.Metadata` stays short-circuited exactly as before, and `boundToScreen` is left alone. No test should detect any difference. A quick check that the handle still rotates the same way and that dividers and the money indicator still appear is enough.